Several view models carry casts that the compiler does not need, such as upcasts to ModelBase before calling IsRelevant and an explicit cast on one branch of the conditional that builds the Dependants sub-tab for each applicant. They add noise and suggest a type problem that does not exist. The code should read cleanly with no change in behaviour.

When each applicant tab is built, the Dependants sub-tab is a conditional. The first applicant (i == 0) gets an OccupiersViewModel and any later applicant gets a NullOccupiersViewModel over the same Model.FinancialHistory.Occupiers list. The second branch is cast to OccupiersViewModel so that both branches have one type. NullOccupiersViewModel probably derives from OccupiersViewModel. If so, C# already gives the conditional that base type from the first branch, and the cast does nothing. I drop it and leave the Id, Text and constructor arguments as they are. The comment above still talks about a cast, so it probably needs a look. The same cleanup applies elsewhere. The ((ModelBase)x).IsRelevant calls and the (ModelBase) argument to the base constructor can probably use the typed references directly.

One edge case needs checking first. If the derived models declare their own IsRelevant, or the base constructor has overloads, dropping the cast could bind to a different member. I need to confirm the calls still resolve to ModelBase's versions. A test should show that the first applicant still gets an editable OccupiersViewModel, later applicants get the null variant, and the visibility properties return the same values as before.